UI scripts such as HeroRankInfoItem reach the game's managers through a bare `Game` name that depends on importing the `LittleEmpire2.App` namespace. We want every use to name it explicitly, without that import, so the name can't bind to something else and the code stays unambiguous. Behaviour must not change.

Right now HeroRankInfoItem imports `LittleEmpire2.App` and calls `Game.DataSysMgr.GetDataSys(DataSysID.DS_USER)` and `Game.ConfigureMgr.GetWarriorConf(data.gid)` through the short name. Relying on that import means `Game` resolves only by convention. It will probably clash once another `Game` becomes visible, or once the App namespace is reorganised. I'll drop the import and write `App.Game` at each call site. The file already has `using LittleEmpire2;`, so `App.Game` should resolve the same way it will in ScenarioFrameWrapper and PhoneChargeActicityItem. Files without that using, like RuneChooseItem, need the full `LittleEmpire2.App.Game` instead. I'll keep the import-and-qualify style rather than adding an alias, because that matches the sibling files.

The same sweep has to cover every script that still uses the bare `Game`. Any file that still needs the App import for other types needs a look before I remove it. The calls themselves don't change, so the main check is a clean build. A quick smoke test of the hero rank item should show the hero icon, name text and level label filled in as before.